When a settings page is resized just past the point where the two columns go side by side, the main panel can end up narrower than its 529 px minimum, because the 30 px gap is not counted. The columns should sit together only when the main panel can keep its minimum width.

Right now the resize handler puts the two columns side by side when flpMain.Width - panMainMinWidth > panMainRightWidth. In that case it sets the right panel to 260 and the main panel to flpMain.Width - 260 - 30. The threshold ignores that 30 px of slack. For widths from 790 to 818, the check passes but panMain gets 500 to 528 px, which is below panMainMinWidth. The fix is to subtract the same 30 in the condition, so the test matches the width that is actually assigned. I keep the assignment as it is and change only the threshold. The explanatory comment's arithmetic also needs updating: at 1090, 1090 - 529 - 30 = 531 > 260, and the main panel still becomes 800.

Several other pages, including the language, wireless and network ones, share this reflow with the same off-by-gap check. They need the identical adjustment, and one of them uses a 600 px minimum instead of 529. Some of their comments still cite 789 as the threshold and probably need a second look. A test should check three widths. At 819, the columns should not go side by side. At 820, they should, with panMain at 530. At 1090, panMain should be 800.